The spread engine's database code picks its connections through a mix of per-database names such as the audit, rates and master databases. Which physical database a query reaches therefore depends on whichever legacy name a method happens to use. We want every accessor in this area to resolve through a small set of role-based logical databases: common/audit, rates and definitions. Deployments can then map those roles in configuration. The pair-crosses request contract has also moved to the shared market-services data contract namespace, and the DB methods must accept that type.

Each method in this class builds its accessor lazily. When oConn is null, it calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN value tied to one named database. The audit insert path uses DBN.PelroRioAudit twice: once for oConn and once for the separate newconn that runs IsIdentitySet("AuditInsert", "ID"). DB_InsertUpdate_RatesSpotRatePairCrosses and two later methods use DBN.PelroRioRates, and one method in between uses DBN.PelroRioMaster. DB_InsertUpdate_RatesSpotRatePairCrosses also takes a PelroRio.Services.MarketServices.SpreadEngine.DataContract.DCPairCrossesReq.

The trouble is that these names bind the code to one particular set of databases. The sibling cross-definition classes have the same problem, using PELRORIO, PelroRio_Market, Intranet and Add_MD_SpreadEngine for what is really one role. I plan to point the audit accessors at DBN.CommonDBName and the rates accessors at DBN.RatesDBName, and the cross-definition classes move to DBN.DefinitionDBName. The PelroRioMaster method also goes to RatesDBName. I still need to confirm that the tables it queries actually live in the rates store under the new mapping. If they belong to definitions, this is the one call I'd have wrong.

I could add more legacy entries to DBN, or alias the old names onto the new ones, but that keeps the scattered naming the whole change is meant to remove. Mapping by role means each method states which kind of store it needs and leaves the physical location to configuration. The signature change follows the same idea. DCPairCrossesReq now lives in PelroRio.Services.MarketServices.DataContract, so every method that accepts it takes that type. A using in a sibling file that pointed at the old trading base structures is no longer needed there.

The lazy-initialisation pattern itself stays as it is. oConn is only created when null, so an accessor opened earlier by another method on a different role is still reused, as the existing comment notes. The identity check in the audit path still runs on its own newconn, now opened against CommonDBName. It has to resolve to the same database as the insert, or the decision about listing the ID column explicitly could be wrong. The rates path still inserts only when I_InsertUpdateType is exactly "I", and any other value runs the update. That behaviour does not change.

All callers that construct the old SpreadEngine.DataContract type need to move to the shared contract, and the DBN enumeration and factory configuration must define the three role names. Tests should check that each method asks the factory for the expected role: audit for common, rates for rates, and the cross-definition writers for definitions. They should also check that the audit identity check and the insert resolve to the same role, and that the rates insert/update split on "I" behaves as before with the relocated request type.